When the target is stopped in main and the mouse rests on a local variable in main.c, the debugger pops up a small table with the local and its value. The columns of that table are only as wide as their headers, so a value such as total's 0x00000000 is cut off and cannot be read in the pop-up. The pop-up should size its columns to hold each value in full. Reading a local's value by hovering is a core debugging aid, and a clipped value makes it unreliable.

The hover pop-up is a table view hosted inside the editor's ZalroVioIntelliPromptDisplay. Its explicit ICyIntelliPromptControl.Clear() implementation simply calls Dispose(). My suspicion is that the prompt display calls Clear when it refreshes or re-lays out its content. That would tear the table down before its columns are sized to the values, leaving them at header width. I still need to confirm how the display uses Clear. The fix I have in mind is to drop this explicit Clear so clearing the prompt no longer disposes the control. That is better than adding width-fixing code to the table view, which would treat the symptom and leave a disposed control in the display's hands. I also need to check that whatever Clear does once this override is gone still lets the pop-up go away cleanly when the mouse leaves.

The test belongs with the other debugger tests in the "Shell" collection, so it shares the shell fixture and opens a Session stopped in main. It finds the RichTextBox under the editor's SyntaxEditor and takes the screen point of a character inside "total = 0", at half a font height down. It then moves the real mouse there with xdotool, first four pixels to the left and then onto the spot, so a genuine mouse-move reaches the editor. Each xdotool call must exit within the ten-second wait.

It then waits until a table appears in the prompt display and BreakpointTests.ValueOf reports total as 0x00000000. That keeps the check from racing the pop-up. Finally it finds the cell holding that value and asserts that the text's TextRenderer width, in the table's font, is at least 1 and no wider than the cell's bounds. The lower bound of 1 makes sure the measurement is real, not an empty zero-width result that would pass trivially.